The lookup of publish profiles for .publishproj projects is written out separately in several places. Each copy builds the App_Data\PublishProfiles path and lists the *.pubxml files itself. If the folder location or the search rule changes, every copy has to be edited by hand, and they can drift apart. I want one shared lookup that all these call sites use, with the same behaviour they have today.

In this file, two methods handle a .publishproj the same way. The one that loads an MSBuild Project with version "14.0" and the one that deserializes a ProjectCore with XmlHelper both append "\\App_Data\\PublishProfiles\\" to the project's directory. If that directory exists, they call Directory.GetFiles with "*.pubxml" at the top level only; otherwise they get null. Then each one uses publishFile[0] when the array is non-null and not empty. The compile helper in Utility has the same logic. I'm giving Utility an internal static GetPublishProfiles(projectFile) that holds this logic, and pointing all three callers at it.

The helper has to return null when the folder is missing and keep the top-level-only search. That way the existing "publishFile != null && publishFile.Length > 0" checks, and the choice of the first file, behave exactly as before. I'm keeping the null return instead of switching to an empty array because the callers already guard against null. An empty array would also work, but there is no need to change that now.

A test should cover three cases: a project with no PublishProfiles folder gives null, an empty folder gives zero entries, and .pubxml files in subfolders are not picked up.